In the attachments page, the label that shows the file-count information (the AppResources.FilesInfo text) is held in a variable called noAttachmentsMessage. That name describes a different message, and there is already a real "no attachments available" label right beside it in the same grid. This makes the layout code easy to misread, so the variable should be renamed to say what it actually holds.

The label built with Text formatted from AppResources.FilesInfo, with 6 passed in, is stored as noAttachmentsMessage. It is added to takePhotoFilesGrid at row 0, column 0. Its column span follows attachNonImageFilesEnabled: 3 when that is on, 2 when it is off. Directly after it, noAttachmentsAvailableMessage goes into the same cell with the same span rule. With two names this close, a reader can easily mix up which label is which. I'll rename the variable to filesInfoMessage so it matches the resource it displays. This is part of a wider naming tidy-up, alongside renames such as ml to label and last to hasNextSection in other files.

This is purely a local rename. The bindings, margin, grid position and span logic all stay exactly as they are, and the comment about the span matching the column count still applies. I only need to update the three places that refer to the variable: the declaration, the Children.Add call and the SetGridColumnSpan call. No behaviour changes, so beyond checking that it compiles, no new test is needed.